The stay (tab) left uncut on protected closed contours can only be set as a fixed length in millimetres. Users cutting parts of very different sizes want to give it as a percentage of each contour's length instead, chosen from a stay-length mode setting, so tabs scale with the part.

Today GetEffectiveStayLen returns 0 when tab protection does not apply. Otherwise it takes ent.Length and returns 0 for a near-zero length. For any other length it returns the smaller of config.StayLen and half the length. StayLen is always read as millimetres. The config is gaining a stay-length mode, and the UI fills it from a combo box. So in percent mode the value has to be turned into a length here: length * StayLen / 100. Everything else stays the same, including the half-contour cap and the near-zero guard. The cap still matters in percent mode, because a value above 50 would otherwise eat more than half the contour.

Converting here, where the contour length is already at hand, keeps one place that knows about the mode. The absolute default is kept, so existing jobs behave as before. The doc comment should say StayLen is a percentage in that mode. Tests should check a percent value on a known length. They should check that a percent over 50 is capped at half the contour, and that absolute mode gives the same results as before. Callers probably need a look to confirm none of them read config.StayLen directly as millimetres.